Distance labels on annotated images are placed badly in the horizontal direction. The left/right gap between a label and its anchor point grows with the measured distance and the font size, so labels land far from their point or pile up against the image margins. Also, the label's measured width seems too small for the text actually drawn. Labels should sit a fixed, predictable gap beside their anchor.

Right now the horizontal gap is built from `(int)(menuOffset * distMapped * fontPx)`. `fontPx` is at least 44 and `distMapped` depends on the measured value, so this product is many times larger than `menuOffset` alone. Labels get pushed far left, fail the `< PaddingMargin` test, and end up clamped into `[PaddingMargin, imgW - tSize.Width - PaddingMargin]` instead of sitting near the anchor. I will treat `menuOffset` as a plain pixel gap and use it directly in `xLeftClamped`, `xRightClamped` and the fallback condition, so the three stay consistent. On the width: `Cv2.GetTextSize` is called with scale 1.0 and thickness 2. That probably undersizes the label, so I will measure at 2.0 and 4, which should match the scale and thickness `Cv2.PutText` uses. I still need to confirm that against the draw call, because a mismatch there throws off both the left placement and the right clamp bound.

With a wider `tSize`, `imgW - tSize.Width - PaddingMargin` can drop below `PaddingMargin` on narrow images, and `Math.Clamp` throws when max is less than min. That needs a look. A test should pin two things. First, a label with room on the left lands at anchor − `menuOffset` − width − 19. Second, one too close to the left edge flips to anchor + `menuOffset` + 19. Neither result should change with `distMapped` or `fontPx`.